In the snow run room, the snowman form only switches on if the player enters from the left edge. Entering from below or above skips it, so the room plays without its gimmick. The snowman form should apply however the room is entered, and still switch off on the way out.

SnowGo currently places two SnowGoBuff parts, at x 3 and x 46 and y 7. Each gets a BoxCollider2D trigger at its default size, which is probably a small square. The one at x 3 only catches a player crossing the left edge. Someone who drops in from above or climbs in from below over the middle of the 50-wide room never touches it, so the buff never starts. Adding more small triggers near each opening would tie the room to wherever those openings happen to be. Instead I turn the entry trigger into one wide box: centred at 15.5, 17 wide and 12 tall, it covers roughly x 7 to 24 over the floor. The exit trigger stays at 46 but gets an explicit 1-wide, 12-tall size.

Both triggers still live in the same loop, now over (x, width) pairs. I am assuming SnowGoBuff's behaviour when the player stays inside or enters it twice is harmless. I still need to check that it toggles cleanly, for example on a player who backtracks, because the bigger entry trigger will be touched more often. A test should enter the room from the left, from below and from above, confirm the form turns on each time, and confirm it turns off at the exit.